The tests for the strategy-creation dialog's "New" flow repeat the same setup in each test. Each one opens the dialog, shows it, picks NIFTY 24000 PE of the first expiry for leg 1, does its own steps and then clicks Create. Only the middle part differs between tests, so the copies make the tests harder to read and easy to let drift apart. I want each New test to state only what is special about it and keep its current checks. The comment about Mono's NumericUpDown dropping a one-key entry should also say that the shell corrects this for the plugin's windows.

Right now a helper, ChooseNiftyPut(Form), only fills in the instrument choice. It sets cbxExchangeSegment to NSEFO, cbxInstrumentType to Option and cbxInstrument to NIFTY, checks rdbPut, picks strike 24000 and clicks btnSetSelectedInstrumentLeg1. Each of the three New tests still does the rest itself. It calls GetStrategyCreationDialog with the provider's StrategyInfo, wraps ShowDialog in Ui.Run with a Ui.On<Form> handler, calls ChooseNiftyPut, runs its own steps and clicks btnCreate. That shared outer frame is the duplication.

I'll replace ChooseNiftyPut with a helper that owns the whole sequence: it creates the dialog, runs it, picks the instrument, hands the form to an Action<Form> for the test's own steps, clicks btnCreate, and returns the dialog. The return value is needed because New_CreatesTheChosenInstrumentsInstanceAndOnlyHides goes on to check the dialog, as its name about only hiding suggests. The other two tests can ignore it.

I could keep ChooseNiftyPut and add a second wrapper around it. But no test calls it by itself, so one helper is simpler. I could also move the Create click back into each test. That gives no benefit, because every current test ends with Create and the point is to remove the frame.

The callback runs after the leg is set and before Create, and the ordering matters for each test. The name test reads txtInstanceName in the callback, after the instrument is applied; the name is built from that choice, so it must be read after the leg is set. It stores the text in a captured local that is asserted after Run returns. The typed-numbers test types into the NumericUpDown edit boxes and moves focus to txtInstanceName inside the callback. The leg-versus-later-pick test changes cbxStrike to 24100 after the leg is set and before Create. Since the callback sits exactly where the old inline steps were, the behaviour stays the same.

The comment on the typed-numbers test explains that Mono's NumericUpDown drops the first change after writing its own text, which is why a one-key entry like "7" isn't typed. I'll add that the shell corrects this for the plugin's windows, so a reader knows the loss is a test-environment issue and not something users hit. The test still avoids one-key entries.

The assertions stay as they are: exactly one instance, the name "1_NIFTY 31Dec2026 PE 24000_BUY_CLIENT1", MaxOpenPosition of 12 from typed input, and the instrument map value 35021 for the strike set on the leg. Those keep pinning the behaviour. After the refactor, all three tests should still pass unchanged, which confirms the helper reproduces the old flow.